The step that unloads a transporter at a node binds its properties (TransporterType, TransporterObject, NodeName, UnloadTime, FailIfBlocked) through a property-group lookup whose name is not the same across steps; other steps use an unclear one-letter name for it. Every step should use one clear, consistent lookup name, so the binding code reads the same everywhere. Binding behaviour must not change.

Right now BindToPropertyInstances calls propertyGroup.FindProperty five times, each with a predicate on the exact property name and FactoryFlag.Flag0, then casts the result with "as" to EnumGridProperty, ElementPropertyInstance, ItemSelectionValue or NumericExpression before calling base.BindToPropertyInstances. Other steps do the same thing, some calling FindProperty and some calling a method named only A. The lookup method is probably being settled on the single name Find, so this file has to follow or it won't build. I keep everything except the method name: same predicates, same flag, same casts, same order, and the base call still comes last so derived fields are bound first.

The edge cases stay as they are: a missing name or a property of another type still leaves the field null through the cast rather than throwing. The sibling steps using FindProperty or A need the same update, and I still need to check every remaining caller in the project compiles against the new name. A test should confirm each of the five fields binds to a non-null instance of its expected type for a standard property group, and that an absent name leaves its field null.